Several page tests repeat the same four-step routine. Each one runs a page online, patches a string in that page's cached JSON file, and reruns the page offline from the cache. The routine appears in the long image-loop tween test, the unknown-font text test and the coloured-layer exit test. This duplication makes each test harder to read and easy to get subtly wrong, for example with mismatched run durations or the wrong offline address. I want the shared routine written once so each test reads as "this page, this edit, this input, this long", with no change in test behaviour.

Right now three tests in PageTests each do the same thing. They call Page(p, 2.5f, "", 4) to warm the cache. They locate the cached page with a.File_("persistent/CacheJasonContent/" + name) and run a File.WriteAllText over File.ReadAllText(...).Replace(from, to). Then they call Page again with 1.5f, their own input and duration, a.Data, and the unreachable address "127.0.0.1:1" so the second run must come from the edited cache. The only things that vary are the page name, the cache file name, the replaced and replacing substrings, the input script and the duration. The fixed parts are the 2.5f/4 first run, the cache directory prefix, the 1.5f start time and the dead address.

The need is readability and consistency. When the pattern is copied, the meaningful part of each test, the JSON edit, is buried among plumbing. A future test copying it could easily drift, for example by forgetting to pass a.Data and so not running offline from the edited cache at all.

I'll add a private instance helper beside the existing Page helper, called Edited(p, file, from, to, input, seconds), and have it return the second Run. It fixes the first-run parameters exactly as the tests use them now, and it builds the path from the same cache prefix. I considered a variant taking a callback to transform the file contents. A plain from/to replacement covers every current use and keeps the call sites to a single line, so a callback adds nothing yet. I also considered returning both runs. None of the three tests inspects the first run after the edit, so returning only the offline run is enough. The helper belongs next to Page and Line, with a short comment saying what it does.

One edge case is the type of the duration argument. The badge test passes 4.5f while the others pass integers, so the parameter should be a float, matching what Page apparently accepts. Another is that the unknown-font test passes an empty input string, which must still flow through unchanged. The helper should also keep using string.Replace exactly as before. If the from text isn't present the file is silently left unchanged, just as today. I won't add a check for that, because it would change behaviour beyond the refactor, though it might be worth doing separately.

The three test bodies each become one call to Edited followed by their existing assertions. The image-loop test passes "5 dump" and 15. The font test passes "" and 4. The badge test passes "3.6 dump" and 4.5f. The asserts on Line(r.Last, ...), r.At("5.00") and r.At("3.60") stay exactly as they are. Nothing outside this file needs touching.

Verification here is simply that the three rewritten tests still pass with the same assertions. Their outcomes pin the behaviour down: the moveout/fadeout tween ending string, the TextMesh glyph string for font F_nazanin, and colored_layer_0 being present at 3.60 and gone at the end. If any of them changed, the helper has altered the parameters or the path, and that would be the regression to look for.